The emotion-buttons controller (BotonControllerEmocion2) computes its on-screen label and button rectangles from Screen.width in field initializers, which run when Unity constructs the component. Unity probably does not allow Screen queries at that point, and the value may not reflect the real screen yet. The layout should instead be based on the screen width at the point the component starts up. On-screen positions should not change, and the sibling button controllers that share this pattern need the same treatment.

Today the label mLabel and the five emotion buttons (mButtonNumeroEnamorado, Enojado, Deprimido, Miedo, Sorpresa) are instance field initializers that call Screen.width. In a MonoBehaviour those run during object construction, before Start. Unity probably reports an error for calling Screen APIs from a constructor or field initializer, and even when it works the width read there is not trustworthy. The doc comment already says positions are fixed at creation, which describes this timing.

I keep the fields as plain Rect declarations and assign every one of them at the top of Start, before the TrackableBehaviour lookup. That keeps the "computed once, not on resize" behaviour the comment promises, just at a valid moment. I could compute the rects every frame inside OnGUI. That would track screen changes, but it changes behaviour and adds work each frame. Awake is another option, but Start matches where the rest of the setup already lives. The expressions themselves stay the same: the label is centred at Screen.width / 2 - 150 with width 300, and the buttons use Screen.width - (Screen.width - 10), which is always 10. The buttons run at y 30, 100, 170, 240 and 310. I only change the comment's "at creation" to "in Start".

The other Boton controllers (Tres, Preguntas, Preguntas2, Saludos, Pronombres) use the same field-initializer pattern and get the same move and comment wording. Any further controllers probably still need a look. A test should instantiate the component, let Start run, and assert that the label x equals Screen.width / 2 - 150. It should also check that each button sits at x 10 with the listed y values and a size of 150 by 30, and that no Unity error is logged during construction.